When registration is attempted while the backend can't be reached, the call throws. The loading box stays on screen and the view model stays stuck in its loading state, so the user can't retry. The attempt should end cleanly and tell the user the service is unavailable.

Right now `register()` sets `loading` and shows `page.boxLoading`, then awaits `CaltezaAPI.register` with the bound fields. Only after that does it hide the box and clear the flag. If the API call throws, for example because the host refuses the connection, neither reset runs. The doc comment even admits this. The page is left showing the busy indicator and a second tap probably has no effect. I'll catch the exception around the API call only, so the validation-free behaviour stays as it is. On failure the result becomes "Servizio non disponibile", and the UI reset that follows runs in every case. Returning a message fits the existing contract, since callers already display the returned string. Rethrowing, or a finally that still propagates the exception, would leave each caller to handle it. I'll update the comment to match.

The UI test should point `BASE_URL` at an unreachable address and check that "Servizio non disponibile" appears and "(working...)" does not. It should then restore the URL and confirm that tapping again completes the registration, which proves the state really was reset.